The token-based field getter in the racing minigame component casts several values to object explicitly before assigning them to the result, while other cases do not. The getter should read uniformly and without redundant noise, so it is easier to maintain and review.

The switch over token assigns each field to result, and for tokens 1 to 4, 10 and 11 it wraps the value in an explicit (object) cast: _countdownAnimDuration, _countdownTime, _countdownPlayerDiffProgress, _countdownCamProgressOffset, _catchupTime and ShouldUpdate. Other cases, such as _countdownCameraStop and _tempCameraTarget, assign directly. Because result is presumably typed as object, the conversion is implicit anyway, and value types box the same way with or without the cast. So the casts only add clutter and make these cases look different from their neighbours for no reason.

I am dropping the casts and leaving the assignments otherwise untouched. Behaviour should not change: the same values are returned for each token, boxing still happens, and unknown tokens still throw FastAccessException. I should confirm that result is declared as object, since that is what makes the implicit conversion valid. A test that reads each token and checks the returned value and its runtime type would show that nothing changed.